Three problems in the folder-loading and dependency-registration code need fixing. When loading MBOX folders, a subfolder that fails to load makes its parent fail as well, because the failure propagates upward, so whole branches disappear from the tree. In OLM trees, every nested folder node carries its parent's root ID instead of its own folder path, unlike the top-level nodes, so nested folders cannot be told apart. When dependency registration fails, for example because the user declines elevation, the wait form stays on screen after the error message. All three should behave sensibly.

In the MBOX builder, funToReturnFolderNodeMBOX recurses into each subfolder and hands the result straight to tn.Nodes.AddRange. The comment there admits that a null result from a failed child makes AddRange throw, and the surrounding catch logs it. So one bad child takes down the parent's node and everything after it in the same loop. The result array is also filled by index with count, so it may hold null slots. I want to skip a null result and leave the node with no children. I also want to filter nulls out of the array before adding it. Catching the failure inside the recursion could work too, but guarding at the call site is smaller and keeps the existing logging path unchanged.

In the OLM branch, each child's FolderIdGetSet gets RootID = irt.RootID. That copies the parent's value down, so every nested node shares one RootID. The top-level nodes use their own folder path. I'll set cd.RootID = folder.Path for consistency and fix the comment to match. cd.Id and cd.Path stay as they are. Whatever reads RootID later still needs a look, to confirm it expects a per-folder path rather than the inherited root.

In funToRegisterDependency, the WaitForm is declared inside the try, so the catch cannot reach it. If Process.Start throws, for instance when the runas elevation prompt is declined, the error MessageBox appears and the wait form is never disposed. I'll declare wfm as null before the try, assign it inside, and dispose it in the catch when it is non-null, before showing the message. The normal path still disposes it after the last registration. A finally block would also work, but the success path already disposes explicitly, and disposing before the message box reads better. Both comments about this behaviour need updating.

Tests should check three things. A folder tree where one MBOX subfolder fails to load should still show its siblings, and the parent should simply have no children. Nested OLM nodes should carry their own folder Path as RootID. A failing or cancelled registration should leave no wait form open after the error dialog.